The pages scene builder keeps its own private button helper that does almost the same thing as the shared `Scene.Button(parent, name, target, "Method", args...)`. The two differ in small ways. The local one can put the button on the parent itself when the name is null. It also reuses a `UIButton` the object already has. The shared one can do neither, so the pages scene can't use it.

I want one button helper that every scene builder uses. It should cover the null-name and existing-button cases, so the pages scene wires its buttons exactly as it does now.

Today `PagesScene` builds every button through a private `Btn` helper. When the name is null, `Btn` takes the parent itself. Otherwise it creates a child through `Scene.Child`. It then gets the object's existing `UIButton` or adds one, appends `new EventDelegate(target, method, args)` to its `onClick` via `EventDelegate.Add`, and returns the object.

The shared `Scene.Button` overload with a target and a method name always calls `Child(parent, name)` and always adds a fresh `UIButton`. That gap is the only reason the private copy exists. Both helpers are documented as wiring the handler named on the widget, as the scene wires it, so keeping two of them just invites drift.

I'll extend the shared helper rather than move `Btn` around or keep both. The shared overload will pick the parent when `name` is null, and it will reuse an existing `UIButton` before adding one. Then `PagesScene` drops `Btn` and calls `Scene.Button` at every former call site: the menu tabs, game tiles, tab icons, table actions, tournament panels, top page and gifts page. The argument order is the same, so each call site is a plain rename. The header comment in the `Scene` file lists the helpers, and its entry should say that a null name means the button goes on the parent.

The null-name path matters in two places. One is `btnConventions`, where the button is wired onto the child just created and passes `conv.transform` as its argument. The other is the `itemGift` prefab root, wired to `SendGift` with its own transform. In both, the object already exists but has no `UIButton` yet, so the null-name path must not create a new child.

The reuse check follows the same `GetComponent ?? AddComponent` form `Btn` used, so behaviour there stays as it was. I'm aware that `??` skips Unity's overloaded null comparison. Since that is unchanged, I won't address it here.

One difference remains. `Btn` registered the handler with `EventDelegate.Add(b.onClick, …)`, while the shared helper calls `onClick.Add(…)` directly. I keep the shared form because every call builds a brand-new delegate, so probably nothing changes for these buttons. Still, any path that wires the same handler twice onto one button needs a look.

Other callers of `Scene.Button` with a real name should see no change. The only difference for them is a lookup for an existing `UIButton` on a freshly created child, which finds nothing.

Tests should pin down three things:
- **Null name:** the `UIButton` lands on the parent, and no extra child appears.
- **Repeat wiring:** a second call on an object that already has a `UIButton` leaves exactly one `UIButton`, whose `onClick` now holds both delegates.
- **Pages scene wiring:** the built scene still wires its handlers as before. That means the `ico01`…`ico04` tabs call `OpenTab` with their own names, the seat buttons pass their name and the `randomGame` transform to `OnClickGameAva`, and the buttons that start hidden (`btnCancel`, `btnCansel`, `btnEnterUser`, `btnDelPlayer`) stay inactive.